The smithy's strengthen and setting tabs are not usable yet. They should behave like the equipment view, letting me pick a worn piece from the slots and work on it. Strengthening should show the next level, apply one level, update the slot's "+N" label and show the silver cost. Fast strengthen should refuse to go past the role level, with a notice.

Today each tab's DynamicLoaderWidget is registered in singleSelection. Selecting a tab just activates the loader's Instance, and deselecting hides it when isCreated. Nothing tells the loaded SmithyStrengthenSubPanel2 or SmithySettingSubPanel2 which SmithyPanel2 owns it. So they cannot reach the selected equipment or the slots. I give the strengthen and setting loaders an onCreatedCallback that calls init(this) on its component. That runs once, when the prefab is actually instantiated, rather than on every tab switch. It also avoids touching Instance before it exists.

The slot and info widgets move to a shared "common2/sub_equipment" area so the equipment, strengthen and setting tabs can all use them. When strengthen or setting is selected, I call initUniSubPanel first so that shared panel is ready. Synthesis is excluded because it does not use it. Tests need the new slot paths. One should open strengthen as "fay", select btn_slot_0_0 (Bronze Sword) and expect next level 2. Fast strengthen should show "Need higher". A single strengthen should reach Strengthen+2, cost 600 and make the slot show "+2".